Several UI tests read the text of the map-confirm dialog by hand. Each one hooks Dialog6 on show, copies its TextBox1 text, closes it, and clicks the menu item, in the same six lines. I want that text available through the shared Ui test helpers so the tests stop repeating this step.

In this settings test and in the map test, the code sets a local to Nothing. It registers an OnShown(Of Dialog6) handler that stores f.TextBox1.Text and closes the form, and then calls Main.MapConfirmToolStripMenuItem.PerformClick(). Order matters. The handler has to be registered before the click, because the dialog shows during the click and capturing the text afterwards would be too late. That ordering is easy to get wrong when the step is copied, so I want it written in one place. The Ui module already wraps common steps like NewEcu, Connect and NewMap, so a function there that does the hook and the click and returns the captured string fits the existing pattern.

Each test then asks the helper for the text and keeps its own Assert.Contains checks unchanged. If the dialog never appears, the helper returns Nothing, and the assertion fails instead of the test hanging. The Ui watcher probably closes any stray window anyway. Both call sites need the same edit, and the assertions stay as they are.